Deleting elements from a dynamic array leaves the wrong content behind. Deleting the last field keeps a dangling delimiter. Deleting an empty field keeps its separator. Asking to delete an element that does not exist still alters the array. In raw mode, ToString also returns the padding that sits after the data, not just the data.

Wanted: a delete takes out the element plus exactly one neighbouring delimiter, and a missing element leaves the array as it is. The raw string covers only the real content. Callers compare these strings and bytes with what the server holds, so these differences matter.

Today delete calls moveCursorToElement for the attribute, value and subvalue and ignores what each call returns. A request for an element past the end still goes on to splice at wherever the cursor stopped. I can chain the three calls so that each runs only if the previous one found its level, and return early on the first miss. Then a missing element leaves the content untouched.

The delimiter rule has two problems. It drops the following mark only when that byte matches the deepest level's mark, the element is non-empty and _endIndex < _length. So an empty element keeps its separator, and the last element, which has nothing after it, keeps the separator before it. I want a symmetric rule: take the following mark if there is one. Otherwise, if the byte just before _startIndex is the mark, step _startIndex back one so that delimiter goes instead. I keep the _endIndex < _length guard, because at the end the byte I read is not data. For the look-back I read the stream's buffer at _startIndex - 1, guarded by _startIndex > 0. That probably relies on the MemoryStream allowing GetBuffer, so I need to check how it is created. Deleting the only element has neither neighbour, so only its content goes.

The rebuild sizes its scratch array by _dynArray.Length. So the stream can hold bytes past _length, which is probably why raw ToString shows trailing padding. Decoding only _length bytes fixes that, and I'll update its doc comment along with delete's. Tests should cover: deleting the last field, with no trailing delimiter left; deleting an empty middle field; deleting a nonexistent element, which changes nothing; deleting a lone element; and a raw ToString after a delete, which must match the data exactly.